Closing the clothes shop with its return button has no test covering it. Pressing return should hide the shop panel and bring back the lobby's main and sub button groups that the shop hid on opening. If this breaks, the player is left in the lobby with no navigation buttons. I want that return path pinned down.

The commerce tests cover other shop flows, but nothing checks how UI_ReturnButtonEvent behaves with returnEvent set to ClothesShop. The prefab wires that button with disableParent on, parentObject pointing at the shop panel, a coroutineTime of 0.3, and eventObject holding the lobby's MainButtons and SubButtons groups. The behaviour we rely on is probably that OnClick waits out the coroutine, deactivates the parent and reactivates each event object. I'd rather build that setup by hand in a test than load the real prefab. That keeps the test focused on the return logic and independent of scene assets.

The test creates the panel with a Button_Return child through the existing Child helper, adds a BoxCollider so the button counts as clickable, and turns both button groups off first. It steps one frame so Start runs, then sends OnClick. Because hiding is delayed by coroutineTime, it steps with LoginScene.StepUntil until the panel goes inactive, not a fixed number of frames. Then it asserts that every event object is active again. No production code needs to change.